The transfer lists pick a local path's icon with their own folder-or-file logic and size rules. Icon lookup for a path should instead go through one shared helper that works like the shell's image lists. That way every place that shows a local path draws it the same way.

Today `ResolveAsImageSync` checks `Directory.Exists` itself, treating a null path as a file. It picks `folder_large`/`file_large` when the asked size is over 16, otherwise the `_small` resources, and returns a new `Bitmap` scaled to `size`. The folder/file decision and the size breakpoints live only here. I'm moving them into a small static helper modelled on the shell image lists, which offers `Large` (32 px) and `ExtraLarge` (48 px). The thumbnail class then only chooses a list and scales.

I'll ask for `ExtraLarge` when `size > 32`, else `Large`, and scale that to `size`. This means small requests now scale down a 32 px image instead of using the `_small` resources. I should check that 16 px icons still look acceptable. The helper already returns a fresh bitmap, so I wrap it in `using` and dispose it after copying. A null or nonexistent path still gets the file icon.

A test should cover:
- folder, file, missing and null paths
- that the result is exactly `size` by `size`
- the list boundary at 32 versus 33